Reading or fixing the recording date of MP4/MOV files goes wrong when the movie header (mvhd) is version 1. In that version the creation time is stored as 64 bits, not 32. Today the tool always reads and writes 32 bits right after the version/flags field. For a version 1 header, that returns a wrong date. Writing a corrected date overwrites the wrong bytes and can corrupt the header. The tool should handle both header versions: read the correct date, and write a new date only into that field, leaving the rest of the file unchanged.

At present `SeekToCreationTime` finds moov, then mvhd, then reads the 4-byte version/flags block and throws `EndOfStreamException` if it comes up short. It returns nothing. The getter then calls `ReadUInt32BE` and adds those seconds to 1904-01-01 UTC. The setter casts the elapsed seconds to `UInt32` and writes 4 big-endian bytes at the stream position. The first byte of the block it already reads is the mvhd version, and the code ignores it. In version 1, creation_time is 64 bits. Reading 4 bytes there returns the high half, which is usually zero. Writing 4 bytes puts the low half of the new value into the high half of the field and leaves the old low half in place.

The smallest fix is to have `SeekToCreationTime` return that version byte, since it has the bytes in hand. Re-reading the byte at each call site would repeat the seek logic. Rewriting the whole mvhd parser is more than this needs. In the getter, version 1 means two big-endian reads combined as a `UInt64`. The two operands of the `|` are evaluated left to right in C#, so the high word is read first. Otherwise it stays a single 32-bit read. `AddSeconds` takes a double, so both branches feed it the same way.

In the setter I compute seconds as `UInt64` and build all 8 big-endian bytes. I write the last 4 for version 0 and all 8 for version 1, by starting at offset `8 - size`. That keeps one write path. Version 0 still silently truncates dates past 2040, as it did before. I am leaving that behaviour alone. Any version byte other than 1 is treated as 32-bit.

The test helper `Mp4Files.Write` needs an optional version argument that emits 64-bit creation, modification and duration fields. The test should write a version 1 file and check that the getter returns the recorded time. It should then set the time shifted by 9 hours, read it back, and assert that every changed byte lies within `CreationTimeOffset` to `CreationTimeOffset + 7`. That proves the write neither spills past the field nor misses its low half. The existing version 0 check, limited to `+ 3`, must keep passing.